The duplicate-check page still uses designer-default or unclear names in its code-behind. The search button's click handler is called Button1_Click, although the control is btnSearch. In the merge-button setup, the local holding the duplicate's id is called accountId2. These names make the page harder to read, especially where the search is triggered from the query string on load. Rename them so each name says what it refers to. The page's behaviour, the merge dialog URL, and the automatic search on load must all stay exactly as they are.

Today btnSearch's Click event is wired in InitializeComponent to a handler named Button1_Click. That same method is also called directly in two places in the load logic. The first is when a single account comes back from the lookup and its name is put into txtSearchTerms. The second is when the query string has exactly one entry and its "search" value is not the string "null". Both calls pass btnSearch and a null EventArgs. Further down, when accountId is not empty and duplicateAccountIds holds exactly one entry, a local called accountId2 takes that entry. It is then concatenated after accountId and a semicolon into the sIds parameter of the merge dialog's window.open script on btnOpenIt.

Nothing is broken. Button1_Click is probably left over from the control's earlier default id, and it no longer matches btnSearch. accountId2 reads as if it were a second copy of the current account rather than the duplicate. The other handlers, such as chkAutoCheck_CheckedChanged, btnAddAnyways_Click and btnOpenIt_Click, already follow the control_Event pattern.

I'll rename the handler to btnSearch_Click and the local to duplicateAccountId. That fits the existing pattern, so I prefer it over a freer name like DoSearch. The rename has to touch three things together: the method definition, the EventHandler wiring in InitializeComponent, and both direct calls in the load path. If the wiring is missed, the build fails or the click silently stops working. The handler is private, so no other code file should reference it. I should still check the .aspx markup for any OnClick="Button1_Click" attribute, because that string would not be caught by the compiler. The local rename stays inside its one block. The generated script string must come out character-for-character the same, with the same query parameters, separator and window features.

To test, clicking Search should still run a search. Loading the page with a single non-"null" search query value should still fill the box and search. With exactly one duplicate and a known accountId, the onClick attribute on btnOpenIt should contain sIds with accountId, then a semicolon, then the duplicate's id. In every other case the attribute should be removed.